The live view's camera tiles are changing how they take their hit counter and their colour, which now marks the kind of the latest recognition as a badge. The live view must keep binding each tile with the same values: slot hits, and blue for plates or purple otherwise.

Right now the live view builds each tile through `BindCamera` using named arguments, including `hitCount` for `slot.Hits` and `accentColorHex` for the colour. The colour is "#D90284C7" when the slot's last event is a plate and "#D97C3AED" otherwise. The tile control's parameters are probably being renamed to `hits` and `badgeColorHex`. Once they are, these named arguments stop matching and the call no longer compiles.

I'll keep the call in named-argument form and only rename those two arguments. Switching to positional arguments would hide any future reordering of this long parameter list. The values stay the same, so a slot with no last event still falls through to the purple colour. Other callers of `BindCamera`, if there are any, still need a look. A check should confirm that a tile whose latest event is a plate shows the blue badge with the slot's hit count.